The interop declarations in the REQUEX wrappers mark hidden members and creatable classes with bare numbers such as 0x40, 64 or 2, written in several inconsistent styles. Readers have to look up what each value means. The attributes should state their meaning directly and read the same way everywhere.

The GetEnumerator member in this interface carries DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. That is what lets foreach work over the COM collection. It is hidden from type library browsers with TypeLibFunc((short)0x40). The summary comment explains that the 0x40 flag hides it, but the attribute does not. Other wrappers in the namespace spell the same value as (short)0x40, (short) 0x40, 0x40 or (short)64. The coclasses use TypeLibType((short)(2)).

I'm switching to TypeLibFunc(TypeLibFuncFlags.FHidden). The enum overload of the attribute should store the same value as the short overload, since 0x40 is the hidden bit. I'm not adding a longer comment, because that would leave the literal as it is. The DispId, MethodImpl and the exact marshaler type string stay untouched, since the string has to match the framework assembly to load. The same replacement applies to every enumerator member, and FCanCreate replaces the 2 on the coclasses. A reflection check that TypeLibFuncAttribute.Value is still FHidden and that foreach still enumerates would confirm this.